The console demo that drives the screen hooks prints each section with a number in front of its label, such as "1 construction", "12 preprocessing" or "4 reset: done". Those numbers do not follow the order the sections are printed in. The run goes 1, 2, 3, 12, 11, 5, 6, 7, 13, 9, 8, 10, 14, 4, 15, so anyone reading the output or comparing it with other notes is misled about the sequence. The section labels should describe only what is being shown, with no misleading numbering, so the output reads cleanly from top to bottom.

The demo program runs the hook methods around each screen operation and reports the results through Print, plus one Console.WriteLine for the reset step. Every label begins with a number, and the numbers clearly came from some other ordering, maybe a checklist of hook groups. In the order the code executes, they read 1, 2, 3, 12, 11, 5, 6, 7, 13, 9, 8, 10, 14, 4, 15. Preprocessing prints 12 before the screen-data block prints 11. The service call prints 9 before the task prints 8. Reset is labelled 4 but comes near the end. Nothing in the program uses these numbers. They are only text inside the label strings.

I could renumber the labels to match the run order, or reorder the calls to match the numbers. Reordering is the wrong way to go. The call order matters for the demo: PerformTask_Start, PerformTask_After_Context and PerformTask_Before_ExecuteService run first and are captured into locals, then the ExecuteService hooks are printed, and only then does the task line finish. Reset has to come after the other steps, and the error report reads manager.Messages after FillMessageObject. Moving blocks just to fix cosmetic numbers risks changing what each hook sees through the shared ref items, context, sessionManager and similar values.

Renumbering would work today, but it would go stale the next time a section is added or moved. The order is already visible from the output itself, and the descriptive text carries all the meaning. So I am dropping the leading numbers completely and keeping the rest of each label word for word, for example "control initialisation, exception after _ErrHdlr" and "data items, then link, item, instance and value after". The "   message" lines inside the loop have no number and stay as they are.

Only string literals change. Every argument expression passed to Print stays the same, in the same order, so each hook still runs exactly when it did. Evaluation order inside argument lists matters here, since ref parameters are mutated and then read later in the same call, as with link, item, instance, url and serviceResult. I must not reshuffle any of that. The Console.WriteLine for reset changes its text to "reset: done" in the same way.

I need to catch every numbered label. That means the fifteen section labels, covering construction, control initialisation, view information, preprocessing, screen data, control lookup, data items, global variables, context values, service call, task, asynchronous task, display URL, reset and error reports. Any label left with a number would look odd next to the rest. Print probably just writes the label followed by the values, so the output format is otherwise unchanged. Whether Print itself adds any numbering is something I should confirm before I finish.

If anything compares this program's output against expected text, that expected output needs the numbers stripped too. Otherwise, a check of the console output should confirm three things: each section line starts with its descriptive label and no leading digits, the section order matches the call order in the source, and the values printed after each label are the same as before.